While the background reader is running, the `OnExecute` forms that wait on the link themselves (such as `OnExecute<double>(ToDouble, 1, ...)`) do not reliably get their reply. They should return the right answer every time, called repeatedly, while unsolicited alarms still come through the reader.

Right now the reader loop calls `Read` without holding `_lock`. A caller that waits on the link directly therefore competes with the reader for the same bytes. Its reply can land in `_queuedMsg` instead, or be split between the two. The loop also wraps `client.GetStream()` in a `using`, so when the loop ends it disposes a stream that belongs to the client and that other callers may still use. My fix is to take `_lock` around each individual `Read`, and to hold the stream without disposing it. I still need to check that the synchronous wait paths take the same `_lock`. Taking the lock per read call, rather than across the whole loop, lets a waiting caller get in between reads. The `_DelimiterDataReceived` callback stays outside `_lock`, so a handler can issue commands without deadlocking, and I'll correct its comment to say so.

The test should call the wait-on-link form several times in a row while the reader is active. Each call must return 12.5. After that, the alarm must still arrive on `Alarms` with the expected command and data.